When a scene that needs the player's data is opened directly rather than reached through the title, it only loads the user. The downloaded files and the master data are never brought up to date. Such a scene should first make sure the files and master data are current, then load the user, so it works when opened on its own.

Right now the scene base sets up a camera if there is none. Then it completes at once if the user is loaded or the scene does not need user data, otherwise it calls LoadUser, and either way it runs OnDataLoaded when that finishes. Opening a scene on its own skips the title's download and master-data load. Anything that reads master data, such as battles or quests, probably then sees an empty table. I'll chain a master-data step ahead of LoadUser instead of leaning on the title. The step is skipped when MasterData.Instance.Version is above zero, meaning it was already loaded. Otherwise it runs AssetManager.Initialize and then checks files. If CheckFiles reports a need, it waits for Download progress to reach 1 and takes only the first such value; if not, it goes straight on. In both cases it finishes with MasterData.Instance.Load.

I keep it inside the same branch, so a loaded user or a scene with NeedsUserData false skips it entirely. That leaves the title's own flow alone. A test should open a data-needing scene directly with no master data and check that the data is present once OnDataLoaded runs. It should also check that a second entry does not download again.